Deleting a device leaves its DVR and IrDA study detail rows behind. The UPS details already go with the device, but these do not, which leaves orphaned records. Deleting an asset has the same gap for its DVR and email dictionary rows. A device or asset marked deleted should take all of its detail rows with it.

When a CDeviceInfo marked IsDeleted is saved, the delete branch runs a series of per-detail-table procedures with 'DELETE_DETAIL' for the device ID. DevIrDAStudySelDel_sp and DevDVRSelDel_sp are not among them, so rows in DevIrDAStudy and DevDVR survive the device's deletion. CDataAssert has the same gap: its delete branch clears DictDoor, DictServer and the rest, but not DictDVR or DictEmail. I will add those calls next to the existing ones, in the same style, so they run inside the same transaction and roll back together. I will not write raw SQL deletes, because every other detail already goes through its SelDel procedure. I still need to check that those procedures handle 'DELETE_DETAIL'.

The DeviceSaveIsOneTransaction test needs to clear DevDVR and DevIrDAStudy at the start. Before deleting D1, it should insert a row into each table directly, then use LoadDevDVR and LoadDevIrDAStudy to assert that DevDVRs and DevIrDAStudys come back empty afterwards. The asset test can add DictDVR and DictEmail to its table loop. That loop already checks that only A2's rows remain, which also shows that the other asset's rows are not touched.